The teacher view of the schedule grid fails on a fixed lesson's hours after the file is reopened or after a distribution run. The branch view fails the same way. Those hours have no valid class reference, so colouring the cell breaks. This is also why the filter's handler is currently kept out of the file-open path. Fixed lessons should keep showing their text in their teachers' columns, with those cells left uncoloured, and both views should draw without error, including when the filter selects a single teacher.

When the teacher columns are coloured, the code takes the ClassIndex stored in RoomGrids(column).Counts at the cell's index, uses it to pick a LessonDays entry, and then reads that entry's Counts or Weights at the same cell to choose a DayGroups or CellStyles tint. The index is block * Plan.MaxLoad + slot + (10 - Plan.MaxLoad) * block. The code assumes every occupied slot holds a valid ClassIndex. A fixed hour holds -1 there after a reopen or a run, so indexing LessonDays with -1 fails.

In the per-column pass, the tint assignment already sits inside a branch that only runs for marked cells. I make that assignment conditional on Counts not being -1, so the text is still written and only the colour is skipped. In the CellStyles pass, the tint is gated on Marks today. I switch that gate to the -1 check, because Marks alone cannot tell a fixed hour apart from a placed one.

The form-side drawing code has the same expressions and needs the same guard in each spot. Its comment should also say that fixed hours stay uncoloured. Once those paths are safe, the comment in the file-open code that blames fixed-hour colours for keeping the filter handler out no longer holds, and it should be corrected. A test should fix two lessons, run the distribution, and check that the teacher view shows them in the right cells both after the run and after reopening the file. It should also check the view with the filter set to a single teacher.